The private event handler in the move-tower-guide trigger is spelled OnEventListerner, and the task-add and task-state-changed triggers carry the same typo. It reads as a mistake and makes searching awkward. It should be spelled correctly and consistently across these triggers, with no change in behaviour.

In this trigger, Start clears m_IsClose, saves the listener and registers OnEventListerner for EventID.MoveTowerGuide with the EventSystem singleton. Stop clears the listener and unregisters the same method. The name is only a misspelling. The handler is private, so the rename stays inside the class, but every place that passes it as a delegate has to change together. If Register and UnRegister end up with different method groups, Stop would leave a handler subscribed. So I rename the method and both references at the same time.

The triggers for EventID.OnTaskAdd and EventID.TaskStateChanged have the same private handler with the same typo, so I fix them in the same pass. The TaskStateChanged trigger also calls the handler directly with key 0 inside Start, so that call has to change too. The project still needs a search for any other use of the old spelling. A test should check that after Start then Stop, raising MoveTowerGuide no longer reaches the listener.